A player whose password contains query characters such as "&" or "+" cannot log in when the game is started from the launcher with a username and a base64 usersign. The password should reach the login server exactly as typed, so these players get into the lobby.

The launcher hands the game "username=", a base64 "usersign=" carrying the password, and "logintype=0". The decoded password probably ends up pasted raw into a query-style login request. If so, "&" cuts the value short and starts a bogus parameter, and "+" is read back as a space, so the server sees a different password and the login fails. I'd escape each value where the request is built, not strip or reject such characters or change what the launcher sends. Plain passwords keep working, and so does anything the player types in by hand. The username and any other field joined into the same string probably need the same escaping, and I still need to check whether the in-game login form goes through the same builder.

The test should use a real account whose password mixes both characters, such as "tide&reel+1". It sets that password up through Accounts.Login, then starts the host with the three launcher arguments, the usersign being the base64 of the UTF-8 password. It waits up to 30 seconds for Host.InLobby and then checks that GameCenter.NowUser's puid matches the angler account's. That shows the right account logged in, not just that some login went through.